The replication-management client proxies name the collection of URI template values `parameters1` in every method, including GetRemoteCores, GetCoreIdByDescriptor, VerifyCorePairingAbilityByDemand and its siblings. The trailing "1" suggests a second collection that does not exist. It also differs from how other client proxies are being tidied, which makes the code harder to read and compare. I want these locals to have a plain, descriptive name that is the same in every method, and the doc comment that refers to the variable should match. Behaviour, routes and encoding must stay exactly as they are.

Every method in this client builds a UriTemplate, fills a NameValueCollection named `parameters1` with encoded route or query values, and then either goes through the in-memory path with `args` or binds the template against `base.Uri` and calls ExecuteServiceCall or StartExecuteServiceCall. Where the template has variables, such as `forceRefresh` or `hostUri`, the value is passed through ParameterEncoder.Encode before it is added. Where it has none, as with "cores/descriptor", "cores/verify/demand" and "cores/slave/masters", the collection stays empty. Nothing is wrong with the behaviour. The problem is the name: `parameters1` reads as if a `parameters2` exists somewhere, and it is inconsistent with the other proxies that are getting the same cleanup.

I'm renaming `parameters1` to `parameters` throughout. In this file the name is free in every method. The positional in-memory list is already called `args`, so nothing clashes. That differs from the export-configuration proxy, where `parameters` is already taken by the List<object> and the template collection has to become `uriParameters` instead. Here the shortest clear name works without collision, so I don't need a qualifier. I also considered renaming `args`, but it is already descriptive, and changing it would widen the churn without making the code any clearer.

The rename has to reach every use, not just the declaration. That means the `Add` calls, each `uriTemplate.BindByName(base.Uri, parameters)` argument in the synchronous, Start, Cached and StartCached variants, and the XML summary on GetCoreIdByDescriptor, which says the collection stays empty because the template has no variables. A leftover `parameters1` in a BindByName call would simply fail to compile, so the compiler catches partial renames. A stale comment would not be caught, though, so I'll search the file for the old name afterward.

Some edge cases worth keeping straight. The keys passed to `Add`, "forceRefresh" and "hostUri", must keep matching the template variable names exactly, because BindByName looks them up by name. Only the local is renamed, never those keys. The encoded value still goes into the URI collection and the raw value still goes into `args`, so the two paths keep receiving the strings they receive today. The existing comments about EndMark being skipped when a synchronous call throws describe current behaviour and stay accurate after the rename. The Cached variants still always go over HTTP with `knownETag`.

Other client files get the same treatment in parallel. Each uses whatever name avoids collisions with its own locals, such as `uriTemplate`, `templateParameters`, `uriParameters`, or `result` in place of numbered results. Any other proxies still carrying numbered or cryptic names, and anything that might rely on these local names, should probably get a quick look. As locals, though, they shouldn't be visible outside their methods.

For testing, there's nothing new in behaviour to pin down. The useful check is that the existing proxy tests still pass. For GetRemoteCores and GetCoreIdByUrl, a test should confirm that the bound URI carries the encoded value in the query or path. For descriptor-based calls it should confirm that the URI has no bound variables and that the descriptor is sent as the PUT body. Beyond that, a successful build plus a grep for `parameters1` is enough to confirm the rename is complete.